After a level loads, a scene that has its own Music object adds a second persistent music player next to the one kept from before, so the music doubles up or restarts. Exactly one music object, the original, should survive level loads.

Right now MusicScript's Awake only calls DontDestroyOnLoad on its game object. Every Music object that wakes up marks itself persistent, so each load of a scene that contains one adds another player. I plan to keep a static MusicScript instance. If Awake finds one already set, it destroys its own game object and returns before DontDestroyOnLoad. Otherwise it records itself and persists as before. I could search the existing objects for another one named "Music", but a static field is simpler and does not depend on the name.

One edge case needs a look. The static field lives across tests, so one test's instance could make a later test's Music destroy itself. The music test should pin this down: create and wake a Music, load level 1, create and wake a fresh Music, then assert GameObject.all holds only the original. The goal test's second trigger after the load probably no longer makes sense once the goal is gone, so I'll stop at level 1.